In the method that rewrites TargetFrameworks when one platform's property is set, the new list is held in a one-letter local `i` that says nothing about its contents. It should read clearly, passing the evaluated value straight to the write, with no change in behaviour.

Right now the code builds the new TargetFrameworks string by appending `newItem` to `removedItems` and passing that to `Helpers.TargetFrameworkValueProviderHelper.ToEvaluatedValue`. It stores the result in `i`, then hands `i` to `defaultProperties.SetPropertyValueAsync("TargetFrameworks", ...)` with `ConfigureAwait(true)`. The name `i` reads like a loop index, which is misleading. The variable is used only once.

One option is to rename it to something descriptive. I'd rather inline the call, because nothing else needs the intermediate value. The order of evaluation stays the same: the string is computed before the await. The context continuation stays the same too, and so does the ordering where the new entry goes last. The change should be purely textual. Existing tests should still confirm that setting the first platform's property moves its entry to the end of the list.